On the Melting screen, the combos for labour rate unit, fine difference and labour unit open empty, so a user can't choose how labour is charged, whether the fine difference goes to the karigar, or whether labour is added or paid. They need their choices.

The form's setup fills cmbType with the metal names, but cmbLaborRateUnit, cmbFineDiff and cmbLaborUnit get no items. The code reads them by position. CalcLabor treats the rate unit index as per kg of issue, per kg received, or fixed. DiffMode treats the fine-difference index as left off or posted to the karigar. AmtMode treats the labour-unit index as added to his account or paid in cash. With no items, SelectedIndex probably stays at -1 and those branches never match. I fill them in the same constructor, next to the cmbType fill, with fixed strings in the order the code expects. I don't use a lookup table or an enum binding, because the meaning is only the index. A comment ties each position to its meaning so a reorder isn't silent.

A new screen test opens frmMelting, adds a lot for a karigar at a required touch, issues fine, saves, and checks "Record Saved Successfully" and one Melting row. Probably a later test should also drive the labour and difference choices.